The section report in this module renders wrongly and marks fields inconsistently. The "only sections" mode breaks when no valid marked IDs are given. Alignment styles and cell contents leak from one row into the next. Condition checks never match their types because of casing and a stray colon, and they can crash on value types. Required-field ("is verplicht") warnings never fire. Ja/Nee cells always show "Nee". Fields with an identification are skipped altogether. The raw wusbronnen debug table is also always appended to the page. The report should render correctly, flag missing required fields, and show debug output only when debugging is on.

The report walks sub-elements and their sub-sub-elements and builds HTML rows. It counts conditions against the wusbronnen dictionary and collects "is verplicht" messages in onvolledig. Reading it closely, several of its problems share one root cause. The code assumes inhoud and value carry specific CLR types, such as int or bool. In practice they probably come back from the data layer as strings or other boxed types. That is why the pattern checks like `inhoud is int lijstWaarde` never succeed, so no required warning ever appears. It is also why the direct casts `(int)value` and `(bool)value` can throw on a boxed non-int. And it is why `inhoud is bool janeeBool` is false and Ja/Nee cells always show "Nee".

For the required checks, I'll read the stored value back from wusbronnen with GetAs using the same key, `{Identificatie}{addFix}`, and a -1 default. That key has just been set a few lines earlier, so it holds the authoritative value whatever type inhoud has. For the comparisons, Convert.ToInt32 and the existing ReturnValue helper handle mixed types better than unboxing casts do. ReturnValue with a false default seems right for the janee branch, since it falls back to false instead of throwing. The Ja/Nee display compares `inhoud.ToString()` against "1", which matches how the value is stored. For R, `inhoud.ReturnValue(0)` avoids Convert.ToInt32 throwing on empty content. For euro, xbedrag is only converted when the key exists and is zero otherwise. The required check then tests `xbedrag == 0`. It can't test inhoud, because inhoud has just been replaced by a formatted string.

The switch on the lowered tiepe has case labels that can never match: "optie:" with a colon, plus "JaNee" and "Lijst" with capitals. I'll lower-case them and drop the colon. Separately, the guard `string.IsNullOrEmpty(subSubElement.Identificatie) && InvoerId != 60` is inverted. As written, only elements without an identification get processed, which makes no sense when the whole block keys on that identification. It needs a negation.

State leaks across loop iterations because of variables declared outside the loops. addStyle is only ever set to the right-aligned style and never cleared, so every row after a euro row is right-aligned. It must reset per y. inhoud likewise carries over into the next subSubElement, so it must reset to "". In the `FirstPageRow = 1` branch, intLijstAantal isn't set. I'll set it to 1 there. That the else branch sets it still needs a check. The markedIds join produces an empty string when nothing valid is passed, which likely yields invalid SQL like `in ()`. Substituting "null" keeps the query valid while matching nothing.

Finally, the wusbronnen HTML dump at the bottom for parentId 0 is debug output. It should be wrapped in the existing debuggen flag. I need to confirm debuggen is in scope at that point.

Tests should cover several cases. An empty or non-numeric marked string must not break the query. A euro row followed by a text row must leave the second row unaligned. A janee value stored as 1 must render "Ja". A required optie or janee left at -1, a lijst at 0, and a euro at 0 must each produce an "is verplicht" entry. Conditions with tiepe "optie", "janee" and "lijst" must count correctly when value arrives as a string. The debug table must appear only when debuggen is true.